The journals workspace data service still builds its movement grid columns with the old Velrato grid column definition type. That type is being retired, and the dashboards that render these grids (the inventory dashboard, for example) now take the Sila-side column definition. Journals should return the same definitions as the other workspace services so that its grid keeps binding once the old class is gone. The columns must not change: same field names, Arabic captions, source expressions, indices, visibility, amount sensitivity, formats, and the optional project column.

Today `BuildMovementColumns` in the journals data service returns a `List(Of VelratoWorkspaceGridColumnDefinition)`. It fills the list through that class's `Define` factory with twelve entries. Four are hidden identifier columns at indices -4 to -1: `RecordID`, `SheetID`, `BaseDocumentType` and `QaidMalyID`. The visible ones run from `DocumentNo` at 0 to `DocumentStatus` at 7. When `showProject` is true it appends `ProjectName` at index 8. The two amount columns, `Amount` and `SecondaryAmount`, are marked sensitive, and their availability comes from `context.CanViewAmounts`. A null context or a missing permission makes them `Restricted`.

The need here is consolidation, not a behaviour bug. The `VelratoWorkspaceGridColumnDefinition` class is being removed from the file that holds `VelratoWorkspacePageRequestGuard`. Consumers such as `UcWorkspaceInventoryDashboard.ApplyColumnDefinitions` are moving to `IEnumerable(Of SilaWorkspaceGridColumnDefinition)`, and the receipts data service gets the same rename. If journals kept the old type, it would stop compiling once the class is gone. Even before that, its output would no longer match what the dashboards take.

I will change the return type, the list's element type and every `Define` call to `SilaWorkspaceGridColumnDefinition`, including the one inside `If showProject`. I will leave every argument exactly as it is. I am choosing not to add an adapter that converts the old definitions to the new ones. I am also not keeping the old class as a thin alias. Either would keep two parallel types alive, and the point is to have one. The receipts service follows the same approach, so journals should match it.

The calls pass ten positional arguments: field name, caption, source expression, index, visible flag, sensitive flag, availability, display format, unit and allow-group. The change only holds up if the Sila `Define` takes the same leading parameters in the same order with compatible types. It also has to accept `VelratoWorkspaceMetricAvailability`, because that enum is not being renamed here. I still need to check that signature. I also see `ApplyColumnDefinitions` filtering on `item.IsVisible`, while the old class exposed `Visible`. So the property names on the Sila type probably differ in places, and I should make sure the positional `visible` argument lands on the right member. Two edge cases matter. The negative indices of the hidden columns must keep working with however the new type orders or hides columns. And the `ToDictionary` in the dashboard keys visible definitions by field name, ignoring case, so adding `ProjectName` must not create a duplicate field among the visible columns.

Other callers of this function in the journals service, and anything holding its result in a typed variable, have to move to the new type too. That probably includes the dashboard result object that carries the column list. I should search the solution for any remaining `VelratoWorkspaceGridColumnDefinition` references, because the build will fail on any that are left.

A test should pin down the column set. With a context that can view amounts and `showProject` false, I expect twelve definitions in the order above, with the expected captions, source expressions and indices. `Amount` and `SecondaryAmount` should be sensitive, use `N2`, carry the unit `SystemCurrency`, and be `Available`. With a null context, or one without amount permission, those two should be `Restricted` and everything else unchanged. With `showProject` true, `ProjectName` should appear last at index 8. Feeding the result through the dashboard's column application should show only the visible definitions whose fields exist in the bound table.